Many helpers on the Module1 partial class still have short names that say nothing, such as eki, ehn, fzl, fzy, gai, gar and gei. At call sites like the ZedGraph table dialog's curve setup or the GetMessageMap overrides, a reader cannot tell what a call does without looking up its body. I want these helpers, the static fields behind them and every caller, including the unit tests, to use names that describe what each one does. Behaviour must stay exactly as it is. This is purely about making the code readable and reviewable.

In this file, the routine that sets up the ZedGraph table dialog reads a colour from the object at offset 220 and builds two diamond curves. For each curve it passes the point list stored in a gcroot_PointPairList slot (offsets 232 and 224) through eki to get the managed PointPairList, then stores the resulting LineItem with AssignLineItem. After that it calls ehn with g_pDlgMain, the int at offset 216, both point lists, five ushorts read from offsets 188 through 204, and a final 1. The GetMessageMap overrides for CDlgUserCloseBackup, CDlgWarningDeleteDevice, CDoNotInputEdit, CListCtrlEx and CMyStatusBarCtrl just return fzl(), fzy(), gai(), gar() and gei(). None of these names give a reader anything to go on.

The fix is a rename. It is not a rewrite and not a comment block. These helpers are called from several files and from the tests, so the name is what a reader sees at each call site, and a comment on the definition would not help there. I keep every signature, argument order and cast as it is. Only identifiers change, so behaviour cannot drift.

For the names, I follow conventions the project already uses. The message map accessors become <Class>GetThisMessageMap. This mirrors the MFC split between the per-class static map and the virtual GetMessageMap that returns it, and it pairs each accessor with the override that calls it. Their cached statics take matching names, such as s_userCloseBackupMessageMap. eki becomes RootAToPointList, which sits alongside CreateRootA, RootAOperatorArrow and SerializeRootElementsA for the same gcroot_PointPairList slot. I keep it separate from RootAOperatorArrow (formerly ekj) and do not merge the two, because merging would be a behaviour decision and not a rename. For ehn I pick CopySensorPoints. Given its arguments (the main dialog, a sensor index, and two point lists), it probably copies the dialog's sensor data into those lists. I still need to read its body to confirm that the name fits. If it does more than copy, I choose a broader name.

Module1 is a partial class spread across many files. Each new name must not collide with a member that already exists, or an overload could quietly resolve to the wrong method. I need to check the whole class for CopySensorPoints, RootAToPointList and each GetThisMessageMap name before committing to them. The AfxClass entries in the dialog-class file also bind lambdas to these helpers, so they have to move in step.

Beyond this file, several things need updating: the field list and accessor definitions in the dialog-class file, its header comment, the container tests (eki, ekk, ekw, ekh, ekg, eko, ekq, flm), and the dialog tests (elg, ebf, ekj, elf, ege, egl). They all take the same mechanical treatment. Any other caller in the project that the compiler flags must follow too, and the README list of handlers should keep matching.

As for tests, a rename changes no behaviour, so the existing assertions are what should pin this down once they use the new names. Assert.Same must still show that RootAToPointList returns the very list that was stored, and not a copy. The size and element-at tests must still read back what was written. I would also like a check that each GetThisMessageMap accessor returns the same map pointer on repeated calls, since the cached static is now reached under a new name.